In zone-based simulation runs, when a jump returns to a discrete state whose zone is already covered by an earlier zone, the jump is flagged as a cycle and handling stops right there. The property evaluators never learn about that jump or the cycle, and the run's done state is not updated. Such runs can then go on or end without a verdict. Every jump, cycles included, should reach the properties that are still undecided, and the run should end once all of them are decided.

Today, after the jump, a non-probabilistic step calls DetectCycle. If it reports a cycle, the code sets StatePredicates.CycleDetected on newStatePredicates and returns at once. Nothing after that point sees the predicate, and in the non-cycle path I also need a place where evaluators get the jump. My plan is to drop the early return and, for both paths, loop over propertyEvaluators. Each evaluator whose IsDone is false gets OnJump with the new state, zone and predicates. If any evaluator is still not done afterwards, the run is not done, and I write the result to CurrentState.IsDone. I keep the loop in this method rather than inside DetectCycle so that cycle detection stays a pure query. Evaluators that are already done are skipped, so they are not fed further jumps.

DetectCycle also still compares zones through DifferenceBoundMatrix.RelationshipBits.IsSuperset. I'm moving both comparisons, the one against the previous zone and the one against the cycleStateZones history, to PartialOrdering: a cycle counts when the Subset bit is clear. I should confirm that CompareTo's PartialOrdering result really means "the earlier zone covers the new one" when Subset is clear, and that incomparable zones don't pass as well. Tests should pin down several cases. A self-loop with a non-growing zone must deliver CycleDetected to the evaluators and end the run. A growing zone on an equal discrete state must not be treated as a cycle. A run with one property already decided must not call that evaluator again.